After login, the shell waits up to five seconds for the customer-info lookup, but when that lookup is slow the app still hangs on it instead of moving on. Separately, both login flows (the OpenId auto-login and the access-token login) save user settings without the service region the user signed in against, so the next start may not know the region. Startup should stay responsive when the customer service is slow, and the chosen region should be remembered after every successful login.

In both places that load customer info, the code calls GetCustomerInfoByUserId, waits up to 5000 ms with userTask.Wait, then checks userTask.Exception and userTask.Result. The timed Wait returns false on timeout and does not throw. A task that is still running has a null Exception, so the check goes on to read Result, and Result blocks until the task finishes. The timeout does nothing. The fix is to test userTask.IsCompleted first so the short-circuit skips Result when the task is still running. I could capture the bool that Wait returns, but checking IsCompleted in the same condition keeps the change to one expression in each copy. A faulted task counts as completed, so the Exception check still matters and keeps its place after IsCompleted. The two copies are identical, so I change both the same way.

For the region: in the OpenId auto-login path and the access-token path, the code reads shellConfig for the user and sets the token or OpenId, ServiceCode where relevant, LastLoginUserId, Eid and Sid, but never ServiceRegion. Both methods already have a serviceRegion value, so I assign it next to the other fields before the config is saved. The ServiceRegion property needs to exist on the shell config and be written by the save call; that is probably true, but I still need to check the config type and its persistence.

A test should hold a fake customer service task open past the wait and confirm the method returns without blocking and leaves CustomerBasicInfo unset. Another test should log in through each path and confirm the saved config holds the region that was passed in.